Design lookups that go through the shared designs cache give wrong answers once any caller has asked for a subset. The first caller that passes a list of design ids decides what is cached. Every later caller then gets only that subset, whatever ids it asks for. A call with no filter does too. As a result, later steps in the same run cannot find designs that exist. The cache should keep every non-draft design, and each caller should get back only the designs it asked for.

Right now GetCachedDesignsAsync builds the "designs" entry inside the GetOrCreateAsync factory. It pages through the service in TAKE_PER_REQUEST chunks. Then, if includeDesignIds is non-empty, it narrows the list to those ids. Last, it drops Draft versions and stores the result. The id filter runs only when the entry is first created, so the first caller's filter is baked into the cache. The comments in the method say this openly, and so does the call site near the main-systems code. A later caller with different ids, or with none, gets the first caller's subset.

I will keep the factory's job to fetching everything and removing drafts. Drafts should stay out of the cached list for every caller, because the "latest" lookups, the parameter-name joins and the design-object searches all rely on that. The id filter moves to after the cached list comes back, so it shapes only this call's return value. I considered caching under a key per filter instead. That would fetch the whole design set again for each distinct filter, and callers that pass no filter would still not be able to rely on one shared list. With no filter, or an empty one, I return the cached list itself. With a filter, I return a new filtered list, so a caller cannot change the cached entry by changing its result.

The outdated comments have to go: the one at the call site and the one inside the factory. The error-handling note stays as it is, since raw SDK exceptions still pass through. A test should call the method first with one id and then with no filter, and check that the second call sees all non-draft designs. A second case should check that two different filters each get back only their own designs.